The restrictions decorator call in the multiblend materials-detail-per-recipe view model still passes the swing bounds and amount percentage under old parameter names. The build breaks against the current RestrictionsDecoratorArg. The same swing minimum, swing maximum and amount values should still reach the decorator, so that cell decoration keeps working.

Right now the decorator argument gets the swing values through the named arguments supplementalSwingMinimum, supplementalSwingMaximum and supplementalAmountPercentage. Other call sites now use the newer parameter set: minimum, maximum, lowerLimit, upperLimit, value, row, and optional names such as hasPushPullData. That tells me RestrictionsDecoratorArg has been reshaped, and this call probably no longer binds. The fix is to rename the named arguments to swingMinimum, swingMaximum and valueForSwing. The values stay the same: swingMinimum and swingMaximum are still null when isSwingActive is false, and row.VisualAmountPercentage is still what goes in for the swing value. rootMinimum, rootMaximum and optimizationType keep their names.

I would rather use the new names than change the order of positional arguments. That keeps this call site readable and in line with the others. I still need to check that valueForSwing means the same thing the old amount-percentage argument did. A test should pin down that, with swing active, the cell decoration uses the swing bounds, and that with swing inactive it falls back to the plain min and max.